The world boss screens go wrong in several places. When the leaderboard gets shorter, for example after the data is reloaded and a player drops out, rows from the earlier, longer list stay on screen. The rows around the player never show avatars, and they can switch on a rank label they should not have. The boss countdown jumps from minute 1 straight to the previous hour at 59, so minute 0 never appears. At the end, the countdown keeps going instead of stopping at zero. Each screen should show only the current data, and the timer should count down correctly.

In WBLeaderBoardPanel.InitPanel, rows are pooled and reused by index, but when the new list is shorter nothing hides the extra ones. WorldBossPanel has the same problem in two places. ReloadLeaderBoard only clears listLeaderboardItem, so the old row objects stay in the hierarchy, and the next fill instantiates fresh ones alongside them. The top-three fill reuses cached items but never hides the surplus. For the "around" rows, InitPanel passes `player.avatar != null` into Init's third argument. That argument is the rank flag, and no avatar is passed at all, so avatars never load and the flag does the wrong job.

The countdown decrements the hour whenever `m_BossMinute <= 0`. That means minute 0 is consumed at the moment it is reached and never displayed. Nothing stops the timer below zero hours either.

For the pooled lists, I could destroy and rebuild the rows every time, but pooling is clearly intended. Instead I'll hide every pooled row beyond the new count and call SetActive(true) on each reused one. In ReloadLeaderBoard the cache is being dropped on purpose, so there I'll destroy the items before clearing, rather than leaving orphans. The top-three fill will hide all cached items first and then reactivate the ones it uses. The "around" rows get Init with false and a null rank plus player.avatar, matching how the main rows already pass the avatar. For the timer, the hour rollover should happen only when minutes go below 0. When the hour goes below 0, I'll clamp hour, minute and second to zero and clear m_BossCount so it stops. The comments on these methods describe the old behaviour, so they need updating too.

Tests should pin several things. First, after ReloadData and removing a player, the panel's leaderBoardGroup shows only "Rival 5.00%". Second, an "around" row for a player with a local avatar file gets a texture other than defaultUserIcon. Third, with a close time one hour and thirty seconds out (the existing -8 hour offset applied), the timer text starts with "01 : 00 : ". Opening the panel twice must still pay the second-place reward, which guards against duplicate rows confusing anything. I also want a test that an unreadable boss node ends loading with "Load data error, Please try again!". How the controller reports that failure still needs a look, and that path probably lives in the load code, not in these panels.